The update-check object reports whether its page was parsed through a public flag named `Readed`. That name is ungrammatical and does not match sibling flags like `IsEnabled`. Rename it to `IsRead`, keeping its behaviour the same, so call sites and tests read naturally and consistently.

The update struct exposes a public bool `Readed`. `ReadUpdatePage` sets it to true after a full successful read, once `UpdateBanned()` has run, and to false in the catch block on any network or parse error. The doc comment on `ReadUpdatePage` mentions it by name, next to `IsEnabled`. The only problem is the name. It breaks the `Is…` convention the struct already uses, and it reads badly at call sites like `met.Update.Readed == false`. I'll rename the field to `IsRead`. I'm not adding a property or keeping an alias, because the field is plain and a wrapper would add nothing.

Because it is a public field, every reference has to move with it. That includes the doc comment, both assignments in `ReadUpdatePage`, the check in `ReadUpdateComplete`, and the test that asserts the flag after a good parse. I should also search the rest of the project for any other uses. The semantics stay exactly the same: true only on success, false on any exception. The existing test asserting `IsRead` on a valid page covers it. A failure-path assertion would be a cheap addition.